The updater controller has built up clutter that makes it harder to read and produces compiler warnings. Singletons are reached through the long `MonoSingleton<T>.Instance` form in some places and the short `T.Instance` form in others. Some locals are assigned and never read. Some values are set up in two steps when one would do, and some delegates are wrapped when they don't need to be. I want this controller tidied so it reads consistently and compiles without unused-variable noise. Update, cancel, self-update and quit must behave exactly as they do now.

The controller reaches its collaborators in two styles. Most calls go through `MonoSingleton<fg_downloader>.Instance` or `MonoSingleton<fg_async_unzip>.Instance`. Other code, such as the view that fetches channels, already calls `fg_downloader.Instance` directly, and `TimedCallbackHelper.Instance` is used here too. Since `fg_downloader.Instance` resolves elsewhere, the short form probably reaches the same inherited static property, so switching to it changes nothing at runtime. Inside `IsInProgress`, the class is itself reached through `fg_updater.Instance` from other code, so a bare `Instance` should bind to the same singleton. I keep that expression's null-conditional shape and its three phase comparisons exactly as they are. This is a readability pass, not a change to what the method returns.

The rest is dead or roundabout code. Two manifest-parsing blocks declare `jsonString` and never use it; the JSON is read straight from the stream. In the self-update callback, a `DirectoryInfo info` is computed from the base directory and then ignored, because the destination comes from `fg_settings.Instance.appPath`. `OnApplicationQuit` copies `FG_UPDATER_EXE_NAME` into a local only to pass it on. `GetStandardFormData` first sets `architecture` to an empty string and then overwrites it with `"FGU_WIN"`. The sort of `installedDirs` wraps a lambda in an explicit `System.Comparison<string>`, which the compiler infers anyway. There is also a stack of blank lines inside the cleanup coroutine.

I could leave the long singleton form and only delete the unused locals. That would keep two styles side by side in one file, and the inconsistency is half of what makes it hard to read. Pulling the singletons into cached fields would be a bigger change. Those objects are MonoBehaviours whose lifetime I don't want to reason about in a cleanup, so calling `Instance` at each use, as now, is the conservative choice.

The one removal that isn't trivially free is the `Directory.GetParent` call. Its result is unused, and the only thing it could do is throw on an odd base path. Dropping it can at most stop an exception that would have aborted the copy step for no reason, so I accept that. Everything else is a pure rename or inline: the form data still gets the same `"architecture"` entry, the sort still orders by length, and the quit path still combines `appPath` with the same exe name.

Nothing outside this file needs to change for it to compile. The same kind of tidying is happening alongside it in the view, the tutorial window (redundant `UnityAction` wrappers, region markers, a hex `0x0` page index) and the zip helper (an unused temp file name and a bare `File.Exists` call). I'll keep the style consistent across them, but each stands on its own.

There is no new behavior to test, so the checks are regression checks. The project should build with fewer unused-variable warnings. A full update run should still send the standard form data, including user, cookie and architecture, and move through getting products, examples, purchases and workshop subscriptions as before. Cancel should still stop the unzip and the downloader. A self-update should still unzip into the new updater folder and copy the exe to the app path. On quit, the `ElviLorUpdater_NEW` folder and exe check should still fire under the same conditions.